The catch block in DepthPassHandler that handles a failed Z-buffer capture names its exception variable `zx`. The name is cryptic and says nothing about what failed. It should get a descriptive name so readers of this fallback path can tell what the exception represents, with no change in behaviour.

Right now, when ZBufferCapture throws, the catch binds the exception as `zx`. It logs a warning through PanelLogger.LogWarn that includes the message and points the user to Depth Anything as the fallback. Then it sets the TaskCompletionSource result to a GetDepthPassResponse with Success = false and Error set to the message, and returns. The name `zx` is unclear; it reads like a leftover abbreviation. The same kind of cleanup is happening elsewhere in the project, for example `aetr1` becomes `k` and `uInt`/`vInt` become `denseU`/`denseV`. So I'm renaming it to `captureEx`, which ties it to the capture step it guards.

This is a pure rename local to the catch block. I only need to update the two uses, the log interpolation and the Error field, and nothing outside this block can refer to the variable. The warning text, the Success=false result and the early return all stay the same. No new test is needed. An existing test that forces a capture failure and checks the Error message and Success=false would still pin the behaviour.